When a non-Sabre source updates an existing branded fare basis record, the Sabre program code is lost, while the Sabre program ID and name are kept. The program code should be kept as well, so Sabre program data stays complete after another GDS refreshes the brand.

In the merge path of GdsFareBasisBrand, once BrandCode is set or BrandTierLevel is above zero, a non-Sabre gds copies SabreProgramId and SabreProgramName from the existing record when the incoming values are blank. SabreProgramCode is deliberately left out, and the comment even says it "is not carried over." So an update from another GDS wipes the program code on save, while the ID and name survive. The result is an inconsistent Sabre program triple that only a later Sabre refresh would probably repair.

The fix is to treat SabreProgramCode the same as its siblings. Only when it is null or whitespace, take exists.SabreProgramCode, and update the comment to match. A non-blank incoming code is still respected. Sabre updates stay untouched because the guard on gds != GdsEnum.Sabre already excludes them. A test should merge a non-Sabre brand with a blank code over an existing record that has one, and assert that the code is kept. It should also check that a supplied code wins, and that a Sabre update with a blank code still clears it.